Exporting an inventory count fails when the inventory id, warehouse id, product id or quantity columns hold numbers instead of text. Reading them as strings throws before anything is exported. The export should take these values as they are stored, whatever their type, and convert them to Integer or Decimal. Then a count held in a numerically typed local file reaches the server and is flagged as exported.

Today the export reads the header's IdInv with data.GetString and converts it with CInt. In the detail loop it reads IdInv, IdArmInv, IdProduto and QtInv the same way, each behind an empty-string prefix, then applies CInt or CDec. GetString is a typed accessor, so on a column stored as an integer or decimal it probably throws an invalid cast before the conversion runs. The old comment already admits the header read "is read as text and then converted". The fix is to read with GetValue, which returns the boxed stored value, and hand it straight to CInt/CDec. I drop the "" prefix for these fields because I no longer want a string round trip. CInt and CDec on a boxed number do not parse text, so the device's culture no longer matters for these reads. RefInv and LocalInv stay on GetString, since they are text.

The same GetString-on-numbers pattern appears in the product copy and in the warehouse, user and inventory loaders. Those need the same treatment so that building the local file works too. A test should build a local file, run the export on a count with numeric columns, and check that the right line ids and quantities come through and that the rows are flagged as exported. A NULL in one of these columns would now reach CInt as DBNull. That is worth a look.